Config tables loaded from CSV break on devices whose system locale uses a comma as the decimal separator. Values like "0.5" are misread or throw during parsing, which corrupts drop percentages, speeds, weights and multipliers. The CSV data should parse the same way regardless of the player's locale.

In this loader, StartPercent and EndPercent are read with a bare float.Parse on the CSV field. That overload uses the current thread culture. The CSV files are authored with a period as the decimal separator, so under a culture such as German or French a value like "0.25" either throws a FormatException or comes back wrong, because the period is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That needs the System.Globalization using at the top of the file. I prefer this to changing the thread's CurrentCulture at startup, because a global override could affect UI formatting and is easy to lose if another part of the game resets the culture.

The same bare-parse pattern appears across many sibling config loaders. Those include gem drops, density, speed, the upgrade table, level-up multipliers with a '|'-split float list, and the map content weights. All of them get the same treatment so that no loader stays locale-sensitive. The int fields, such as the drop coin types, probably need a look as well, but they matter less because integers carry no decimal separator. A test should set CurrentCulture to something like de-DE, load a row with "0.5", and assert that it parses as 0.5f.